When a saved rack preset with several VST3 plug-ins is recalled, the chain that loads its plug-ins runs twice for the same preset. Recalling a preset should load each slot exactly once and in rack order. Afterwards, choosing the default rack should leave the rack empty, with no second load arriving late and refilling it.

The method that collects the presets to load sorts them by slotIndex and returns the list. Before returning, when the list is not empty, it also starts LoadNextPluginSequentially at index 0. The comment there already says the caller starts the chain again with the returned list. So every non-empty VST3 preset set goes through the sequential loader twice. The two chains can overlap. The second one probably keeps filling slots after the user has moved on, for example after clicking the default rack.

I drop the internal call, so the method only builds and sorts the list, and the caller stays the one place that starts the chain. Keeping the internal call and removing the caller's call would also work. But a method that returns a list reads better without side effects, and the caller needs the list anyway. The sort stays, and I update its comment to refer to the caller's chain. The empty-list case needs no guard any more. The test should recall a two-plug-in preset, then select the default rack, wait until IsLoadingPreset is false, and check that the rack is empty.